Several UI test classes each keep their own private copy of the same small helpers. One reads the text of a status-bar item on the main window, and another raises a control's protected event method through reflection. The copies have drifted apart. Some take the status-item name as an argument, some hard-code "err_tsb", and one Raise variant looks the method up on an explicitly passed type without matching the argument type. I want a single shared way for every test to read status-bar text and raise control events, so the tests stay consistent and new tests stop adding more copies.

Right now SerialLinkTests and FirmwareTests each declare a private Status(item) that wraps app.Ui around AppFixture.Field<ToolStripItem>(Main.amps, item).Text. The fault-page tests have a parameterless Status() that always reads "err_tsb". For raising events, one test class has Raise(Control, Type, string, EventArgs), which calls GetMethod on the given type by name only. The scope tests have Raise(Control, string, EventArgs), which looks the method up on c.GetType() with an explicit parameter-type array built from e.GetType(). That is the same job done three or four different ways.

The natural home for these is AppFixture, which already holds Field, Click and Until. Status needs Ui, so it has to be an instance method on the fixture: app.Status("err_tsb"). Raise needs no fixture state, so it becomes a static AppFixture.Raise. For Raise I'll keep the scope-test variant because it matches on the event-args type. That avoids ambiguity when a control has On... overloads, and callers no longer have to say typeof(TreeView) or typeof(Control). One edge case needs care. The old call on the text box looked up OnKeyPress on typeof(Control), while the new lookup starts from the TextBox's runtime type. If a derived class overrides OnKeyPress, the virtual call dispatches to the override either way, so behaviour should be the same. GetType().GetMethod with NonPublic should still find the inherited protected method, but I should confirm that for the TreeView and DataGridView cases too.

Every call site of the removed local helpers must switch over, including the hard-coded fault-page variant, which becomes app.Status("err_tsb"). Nothing about the assertions changes, so the existing tests themselves are the check: they should keep passing unchanged in meaning. The ones to watch are those that wait on "error"/"no error", connect-state text, and the double-click, key-press and mouse events that go through Raise.